The members of the status-code and logged-action enums are named inconsistently across the codebase. Some HTTP status members read like framework names (Unauthorized, NetworkAuthenticationRequired, PreconditionFailed), others mix a Portuguese prefix with the number (Erro403Proibido, Erro500ErroInterno). The action members are similarly scattered (Nenhum, ValidacaoToken, Autenticar, ConsultaBancoDeDados…). The enums are being reshaped so status codes are identified uniformly by their numeric code and actions follow one upper-case naming scheme. The Swagger setup, middleware and services that reference the old member names must keep compiling and keep producing the same 401/511 responses and token-failure log entries.

In the Swagger configuration class, the code that handles the Authorization header builds two DadosContextoRespostaDTO objects with EnumHttpStatusCodigo.Unauthorized and EnumHttpStatusCodigo.NetworkAuthenticationRequired. A second handler builds the same pair, then writes a LogHistoricoDados entry for an invalid or expired token using EnumAcoes.Nenhum for both Acao and the ObterAcaoSistema description. Once the enums are redefined, those member names no longer exist, so this file stops building.

The fix is a mechanical rename. 401 becomes CODIGO_401 and 511 becomes CODIGO_511, which keeps the status each DTO carries the same. The action choice needs more thought. Nenhum has no direct counterpart. For token-related logging, the middleware is moving from ValidacaoToken to SISTEMA, and the authentication service is moving from Autenticar to SISTEMA. So I use EnumAcoes.SISTEMA here too. That keeps all token-related log rows under one action instead of inventing a new member. The description text "O token fornecido para validação está incorreto ou expirado" stays as it is. The Acao column will now carry SISTEMA's description rather than Nenhum's, which is a visible change in stored logs and is intended.

Other consumers need the same treatment: the middleware, the graph and authentication services, and the factory's default branch that notifies with 412. The graph services also swap the database-query actions for EXECUCAO_PROCEDURE_SUCESSO and EXECUCAO_PROCEDURE_ERRO. I still need to look for any remaining references, including switch statements or persisted integer values. If the underlying numeric values of the enum members changed, stored rows or mappings from enum to HTTP status could shift meaning. That depends on how the new enum is declared, so I should verify it.

A test should pin down that a missing or expired token through the Swagger authorization path still yields 401 or 511 as before. It should also check that the log entry records the SISTEMA action description and ComponenteAfetado "USERSTOKEN".